Circles drawn on the map come out at half the size their radius asks for. A circle added with radius 10 at (100, 50) fills only the square from 95 to 105, so the value behaves like a diameter. Callers have to pass double the real radius to get the right size. The radius argument should mean a true radius, so that drawn circles match their real-world dimensions.

In Add(Point2D, ...) the unit quad in quadVertices is centred on the origin with corners at ±0.5. It is scaled by radius and then moved to the centre. That makes the quad's full side equal to the radius and its half-width radius / 2. The comment even says "radius acts as the quad's full width", so the code behaves as described but the size is wrong. I could rebuild the quad at ±1, but then the vertex table and the uv layout would have to change. I prefer to scale the offsets by 2.0f * radius, so the quad spans the diameter and the vertex data stays as it is. I will update the doc comment and the worked example, so that radius 10 at (100, 50) gives corners from (90, 40) to (110, 60).

The same scaling is repeated in DynamicLayer's two quad-building loops, and those need the same fix. Existing callers that passed a doubled value have to be halved, such as the sample App circles, which go from 16 to 8 and from 40 to 20. The circle test should use radius 30 to draw a 60-unit circle. It should check that a point near the rim (28 from the centre) is coloured and that a point in the quad's corner at (25, 125) is background.